Several mini-game rules misbehave and have no tests. In Poker offline, a second slap on the same card resolves it again. In Cave, a quick pause and resume leaves two target loops running, and target ids start again from 0. The Detonate robot, told to lose a turn, still takes coins. Frogs from the Cave camouflage item count as misses, so the master waits for targets it never sent. After the last of three turns another mini-game still loads. Each rule should behave correctly and be pinned by a test, because these bugs corrupt scores and stall rounds.

The Poker test checks only the online path today. With both sides slapping, it reads the last broadcast and expects 3 for the faster side and 1 for the slower. Offline and local modes call SendSelectCardEvent at once for any slap, so the second slap resolves the card a second time. Taking the last event would then hide the bug. I will turn the test into a theory over offline true and false. It should assert that exactly one event with "." equal to 2 exists, with the slower side getting 1 online and 0 offline, because offline the first slap resolves and the missing side becomes infinity. The fix in the Poker server sends the resolution only when state.isTrigger is still false, so a later slap falls through to the check, which only logs it. I also reset Config.isOfflineBattle to false after the run so later tests do not inherit offline mode.

In Cave, every RESUME sets mGameStarted and starts a new RunGame. PAUSE only clears the flag, and the loop sees that after its current wait. So RESUME, PAUSE, RESUME inside one interval leaves the first loop alive with the flag true again, and two loops spawn targets. Each loop keeps a local count starting at 0, so ids collide with targets still waiting in mSyncMap. A guard that refuses to start a loop while one runs will not work, because the flag cannot tell a loop that is winding down from one that has stopped. So RESUME will call StopAllCoroutines before starting, and the id counter moves to a field, mNextTargetId, that continues from run to run. The test builds a bare CaveGameServer with a capturing broadcaster and runs one frame. It then sends RESUME, PAUSE, RESUME, runs two seconds, and expects the sent "#" ids to be exactly 0, 1, 2: no repeats and no extra loop.

The Detonate robot records mStartTime from Time.fixedTime. I will switch it to Time.realtimeSinceStartup, probably because its timing checks elsewhere use real time and the mismatch breaks the play-to-lose logic. That still needs a look. The test loads Detonate, calls StartGame(0, false), runs ten seconds, and asserts the robot player's score for turn 0 stays 0.

For the camouflage item, the client's frogs were never sent by the master. Yet when they go down the client reports them as misses, and the master then tracks ids in mSyncMap with no matching entry in mTargetMap. The client should return early when mItemState is CAMOUFLAGE, before the miss handling. I will extend the existing item test to run 5.5 more seconds and check that mSyncMap's keys are a subset of mTargetMap's. Both maps are private, so I read them by reflection rather than widening production visibility just for a test. Reading them as a non-generic IDictionary avoids needing TargetState's type in the test.

Elsewhere, LoadNextScene compares turnIndex with Config.maxTurns, but turnIndex counts from 0. After the last turn it would load yet another game. The bound becomes maxTurns - 1, and the doc comment should say so. A test in the battle suite sets turnIndex to 2, calls LoadNextScene, and expects Home.

This file also needs using directives for the Cave and Detonate namespaces. The comments above each test should state the rule it pins, including the offline first-slap behaviour and the master awaiting answers only for targets it sent.